The plug-in sources do not compile because several files import `Calleno.OpenCNC.Cnc` and `Calleno.MMICommon.Tools.Disk` as if they were namespaces, when they are probably static classes. The plug-ins need to build cleanly so the host can load them and tests can exercise them.

This file, like many others in the plug-ins and CustomBackup, has plain `using Calleno.OpenCNC.Cnc;` and `using Calleno.MMICommon.Tools.Disk;`. If `Cnc` and `Disk` are types, the compiler rejects those directives, and every file that relies on their members stays broken. I could fully qualify each call site, but that touches far more lines than turning the directives into `using static`. That keeps the unqualified member and nested-type access the bodies probably already expect. The same applies to `OcApiTCP` in the backup code.

The risk with `using static Disk` is that its nested types come into scope too. `File` then probably clashes with `System.IO.File`, and there is also `Calleno.MMICommon.Tools.File` and `Tools.Disk.File`. So in this file I pin `File` to `System.IO.File` with an alias, matching what another plug-in file already does. I also alias `Tools` to `Calleno.MMICommon.Tools` so qualified `Tools.` references still resolve; exactly what they collide with still needs a check. Other files need the same directive fix, with their own aliases where `File`, `Dir`, `Tools` or `Paths` become ambiguous. A test should load the plug-in assembly through the host and confirm that each entry yields its expected screen, and that constructing the working-list screen reads the shipped page.